When a view model's appearing hook throws while a page is shown, the base page's OnAppearing silently discards the exception. Failures during page appearance leave no trace, which makes them hard to diagnose. The exception's message should be recorded in the app's system log instead.

In the base page's OnAppearing override, the call to the view model's ViewIsAppearing sits inside a try block. The catch is an unnamed catch of Exception with an empty body, so anything thrown there disappears. The page should still keep appearing. Rethrowing from a lifecycle override could crash the app, so I keep the catch. I only bind the exception and write its message through SystemLog.Instance.Error, the logger the view models already use. That means importing MobileDiagnosticApp.Core.Services.

I prefix the message with "BasePage.OnAppearing ERROR msg: " so the log line says where it came from. I also update the comment so it says the catch logs rather than swallows. I log only ex.Message. A stack trace would need a look at what the logger accepts. The guard checks the BindingContext against ContentPageWithContext. I leave it as it is and probably should review it separately. A test could have a view model whose ViewIsAppearing throws, then check that the page still appears and that an error entry with that prefix reaches the system log.